The local that launches the Epson Scan 2 utility before a scan is named `twainProcess`. It is not the TWAIN data source but the utility run with the -TEMP arguments. This misleads anyone reading the scan setup. Rename it so the name says what the process is, with no change in behaviour.

Before the TWAIN request is built, the scan job checks that `_epsonScan2UtilityPath` exists. If it does, it starts that executable with the -TEMP DNAME/IP arguments taken from `ConfigManager.twainID` and `ConfigManager.ipAddress`, with `UseShellExecute` off. It waits for the process to exit and then disposes it. The local holding this process is called `twainProcess`. Right below it sits `twainRequest`, which really is about TWAIN, so the two names suggest that both are TWAIN objects. They are not. I am renaming the local to `utilityProcess` to match the path field it is launched from.

This is a pure rename confined to the local scope, so nothing else in the method has to change. The start, wait and dispose order stays as it is. I am not wrapping it in a using block or changing how it waits, because that would go beyond a naming cleanup. The other renames in this pass are similar clarity fixes in separate files. No new test is needed. Existing scan tests should pass unchanged, and the compiler catches any missed reference.